The contest dungeon test, which casts, reels in a catch and then sells it, is probably flaky or failing. Sixteen reel cycles inside a 6800 budget are probably not always enough to finish reeling before the sell press. The test should reliably land the fish so the sell and ranking checks mean something.

Today the test enters the contest dungeon, presses CastingBtn, then loops 16 times over hold ReelSpool, wait 60, release ReelSpool, wait 20. After that it presses m_btnSell and looks, all inside HostSession.Play with a limit of 6800 and GAME_START_EXP=7800. My guess is that 16 cycles sometimes stop short of finishing the catch, so m_btnSell is pressed before there is anything to sell. I plan to raise the loop to 20 cycles. That adds 4 × 80 = 320 wait units, so I raise the Play budget from 6800 to 7400 to leave room for the extra reeling.

I will keep the fixed hold/release rhythm rather than make the test wait on some catch-done signal. Every other step here uses the same timed command script, and I would have to check whether the host exposes such a signal at all. The assertions stay the same. The entered section must still show "== scene InGameScene" and the Contest Ranking My Rank block ending in "---". I still need to check that the later assertions on the sell result pass now that the catch completes.